The weekly "number of studies performed" widget drops weeks. A single-day date range shows no points at all. A short range that crosses a week boundary can also lose the last calendar week it touches, even when studies exist there. The chart should show one point for every calendar week the selected range touches, with zero for empty weeks, so the weekly totals match the chosen dates.

The query in `SelectAndFromCaluse` builds the week list by cross joining each worklist row with generated week starts. Each start is `trunc(from + (rownum-1)*7, 'D')`, and the row count comes from `connect by level <= ceil((from - to) / -7)`. That count uses the raw day difference, so a same-day range gives ceil(0) = 0 rows and nothing is produced. It also ignores where the dates fall inside their weeks. For example, a Saturday-to-Monday range is only a few days, so ceil gives 1 row, yet it covers two calendar weeks, and the second week never appears.

My fix is to truncate both bound parameters to the week start with the same `'D'` mask the `group_week` side already uses, then divide their difference by -7 and add 1. Because both ends are aligned to week starts, the difference is an exact multiple of 7, so no ceil is needed. The result counts every touched week, and a single-day range gives 1. I would rather do this than patch the ceil with a +1, which would over-count whenever the range is already aligned. The `string.Format` argument order (`{3}` is FromDateFilter, `{4}` is ToDateFilter) stays as it is. I also need to update the comment above the SQL, because it still describes the old ceil behaviour and the zero-row single-day case. Tests should cover three cases: a single-day range gives one week, a short range across a week boundary gives both weeks, and an aligned multi-week range gives exactly the expected count.